Several shared enums in the PB namespace only accept one name per value, but other code and data refer to the same values by other names. Examples are IdentifyByPicError for PictureCodeError (1013), RepeatFriend and NotFriend for the friend errors at 2001 and 2002, DailyTaskRewarded for 7001, and Gold for CoinType.Key. Those references fail to compile or fail to resolve by name today. Both spellings should work and map to the same wire number. The current names must stay the canonical ones, so existing output, logs and saved data do not change.

Today each member of ErrorCode, CoinType, ChoiceConditionType, ChgRelation and the enum that begins with BookInfo has exactly one C# name and one OriginalName. Each number, such as 1013, 1505, the friend errors 2001 to 2008, the daily task errors 7001 to 7003, and several zero entries, is reachable under a single identifier. Any caller that writes ErrorCode.RepeatFriend, CoinType.Gold or ChgRelation.Addition does not compile. Any text or JSON that carries those names does not map back to a value.

The numbers are already right. Only the names differ: ContentIlligal for RankDiscussIllegal, PrimogemFull for FriendCurVoucherExceed, Compare for ValueCompare, EasBookList for BookInfo. Renumbering or renaming the existing members would change what gets formatted and could break readers of data already written. So I want to add second names next to the current ones, not replace them. Each alias gets the same numeric value and its own OriginalName, marked PreferredAlias = false. The existing member stays the preferred name, and the reflection-based name lookup keeps choosing it when it turns a number into text. That keeps today's output stable while letting the extra names parse.

The other way would be a translation map from old names to current names, kept in whatever code reads them. But the aliases are just names, and the enum already lets several names share one value. One place to declare them is easier to keep in sync than scattered string tables. The sibling enums in this namespace are getting the same kind of aliases, for example NoFade, Narrator and VIPCard, so doing it here keeps things consistent.

There are edge cases. A C# enum with duplicate values is legal, but a switch that lists both Key and Gold, or FriendAlready and RepeatFriend, will fail to compile with a duplicate case label. Existing switches that use only the old names are fine, but anyone adopting the new names must pick one per value. Enum.ToString on a duplicated value is not guaranteed to return the name I would call preferred. Anything that formats with plain ToString rather than through the protobuf descriptor may print either name, so that usage probably needs a look. Enum.GetValues and GetNames also return extra entries now, so code that counts members or builds a UI list from them would show duplicates.

These files say to edit the schema rather than the generated C#. So the matching enums in the .proto sources probably need the same aliased values, with allow_alias turned on for each affected enum. Otherwise protoc will reject the duplicates and the next regeneration will drop these names. That schema edit and a regeneration check both still need to happen, or the C# aliases will quietly disappear later.

A test should parse each alias name through the protobuf JSON or descriptor path and assert it gives the expected number: IdentifyByPicError gives 1013, Gold gives 0, FriendHelpUnlockFailed gives 2008. It should also format those numbers and assert that the original names come back, PictureCodeError, Key and FriendUnlockUseFail, since PreferredAlias = false is what keeps them canonical. An equality check such as ErrorCode.NotFriend == ErrorCode.FriendNot, plus a round trip of a message that holds an aliased value, would catch any mismatch between the schema and the C# side.